When PosTouch starts on its own, without the host application, screens and modules that ask the instance factory for certain domain services get nothing back. These are the system, area, web-order, guider, member face, payment, charge-order, VIP, production, offline-data and WeChat services. Those features fail at run time. The host maps these services itself, but PosTouch's startup does not. PosTouch should register them at startup so the selling page and loaded modules work the same as they do under the host. A mapping that is already registered must be left as it is. Separately, the Program class summary repeats half a sentence and needs tidying.

At startup, Program opens the till database and then runs a series of mapping steps: MapSellingObjects, MapStockObjects, MapTableObjects, then InitializeBarcodeRules. After those it maps the ShoppingcartInstance. Each mapping step calls InstanceFactory.Current.MapDelegateIfNotExit for an interface and a factory lambda, for example IStockFlowServices, IHangOrderService and IThirdCouponServices. The services screens and modules resolve beyond that, such as ISystemServices, IPaymentServices, IVipUserServices and IWechatService, are probably mapped only by the host. When PosTouch runs standalone, resolving them likely fails or returns null. I still need to check exactly how InstanceFactory behaves on an unmapped type.

I'll add one more mapping step next to the others, named for the domain services. It goes right after MapTableObjects and before InitializeBarcodeRules, so everything is mapped before modules load and before ApplicationEvent states are raised. I could append the lines to one of the existing map methods, but those are grouped by area (selling, stock, tables). A separate method keeps that grouping readable and matches the host's set. Every registration uses MapDelegateIfNotExit, the same as the existing ones, so a mapping made earlier by the host or by a module is kept and not overwritten. That matters because the host may supply its own implementations. The implementation types need care. AreaDomainServices, HangOrder-style WechatService and the PaymentModule's PaymentServices need full qualification, while the others resolve through the file's existing usings. I should confirm that each class exists with a parameterless constructor and that the payment module assembly is referenced. Nothing else should need to change.

Since the delegates are lazy, constructing them costs nothing at startup. Any constructor that touches the database only runs on first resolve, and by then the database is open. The ordering issue is the reverse case. If something maps one of these interfaces after this step, MapDelegateIfNotExit from that later caller will not replace mine. I should check that no module relies on mapping one of these late. While in the file, I'll remove the duplicated two comment lines in the Program summary, which repeat the sentence about the modules config and the selling page.

A test should start the standalone mapping sequence on a fresh factory and assert that each of the eleven interfaces resolves to the expected concrete type. It should also pre-map one interface, for example ISystemServices, with a different delegate before startup and assert that the pre-mapped instance is still the one returned afterwards.